The quad mesher's main module does not sit cleanly with the rest of the project. The step that computes the angular coefficient assigns to a variable whose name differs from the routine's only in letter case, and Visual Basic ignores case, so the call is ambiguous. The module also carries two helper structures it has no use for. The global settings offer no way to ask the mesher to run quietly. The module should compile, call the intended routine, and expose a quiet-run setting.

In the meshing driver, ANG_COEF is assigned from ang_coef(points, entities, entities1, num_subregions, subregions, subregions1). Visual Basic names are case-insensitive, so ANG_COEF and ang_coef are the same identifier. Inside this scope the name can bind to the variable rather than the function, which gives a compile error or the wrong meaning. The routine appears to live in modANG_COEFF, so I will qualify the call as modANG_COEFF.ang_coef. Renaming the variable would also remove the clash, but it would touch every other place that reads the variable. Qualifying changes one line, and the same pattern is easy to repeat if other name clashes turn up.

The module also declares udtSpLimits (six bounds with initialize and Clone) and UdtDistanceIndex (an index-mapped SortedDistance). Neither is used anywhere in the visible parts of modQB. I will remove both. Before that, I still need to check that nothing elsewhere refers to them by these names, or that another module defines the same types, so the project does not end up with a missing type or a duplicate. The new support modules, such as modORI_SAVE for saving and restoring input and myMath for geometry helpers, are the shared code this driver leans on. That is another reason to keep this module lean.

strGlobal gets a Silent Boolean next to ProgramForRelease. Code that shows messages should probably check it, and those call sites still need a look. A test should confirm that the project compiles and that a mesh run reaches t_points with ANG_COEF equal to what the routine returns for the given input.